The Scala reader/writer format collector no longer builds against the current shared Spark contracts and argument-resolution helpers. It refers to access-mode values and argument-lookup calls that no longer match those shared pieces. It should compile again and keep its behaviour. Reads and writes must still be classified as before, and the first call argument must still be inspected, so assessment output stays unchanged.

Today the collector sets `ctx.ReaderWriterFormatInfo.AccessMode` to `AccessMode.Reader` or `AccessMode.Writer`. The shared `AccessMode` enum defines `Read` and `Write` but no `Reader` or `Writer`, so I switch to those members. The existing ternary stays, so read still wins when both flags are set. I could add `Reader`/`Writer` aliases to the enum instead, but aligning the consumer with the contract's real names is cleaner than spreading synonyms.

`GetArgExprValue` calls `SclArgsResolver.GetArgLiteral(tailCall)` and `GetArgInfo(tailCall)` without an index. The resolver now probably wants an explicit argument position. This function has always been about the single format/path argument, so I pass 0 to both calls. That keeps the meaning, and `SclCallFunctionExprColReplacer` does the same for its column-name lookup. A literal is still preferred. `isLiteral` is set only on that path. When there is no argument, an empty string rather than null should still come back. Other callers of the resolver probably need the same index update, which still needs a look.

Tests should pin down three things. A read chain records `Read` and a write chain records `Write`. A quoted first argument comes back as a literal. A call with no arguments yields an empty string with `isLiteral` false.